After every sync, the roll call "hide mustered" and "group by mustered" choices snap back to whatever the server sends, so the user's own picks in the top bar are overwritten. They should be the user's settings. A sync should leave them alone.

When the sync engine reads the login response, it copies several values into DASettings: OrganizationSys, UserSys, HealthCare, DefaultRollCallProfile and ServerTimeZoneOffSet. It also copies RollCallHideMustered and RollCallGroupByMustered, and it does so on every run. These two flags are also what the user toggles in the top bar (BreadCrumbControl). So each sync quietly replaces the user's choice with the server's value, or with false when the server omits the field, since Value<bool> gives the default.

The fix is to stop assigning those two flags from the login data. The organisation-level values keep coming from the server as before. I could merge the values instead, for example by letting the server win only on a first load, but the flags are user preferences, so the sync should simply not touch them. The DASettings summary that lists what the sync engine writes needs the two names dropped.

The full-load test should set RollCallHideMustered to true before syncing. It should then assert that the flag stays true and that RollCallGroupByMustered stays at its default of false after the first full load.